Users can now advance to the next field, jump to a specific field, or trigger an action attached to a field during a KFI flow. The flow manager does not route these actions to field processing, so they stop the flow instead of being handled.

The switch on kfi_context.UserAction.Type maps Fields, Submit, Pending and EnsureFieldsInitialised to KfiFlowActions.ProcessFields, Abort to Abort and Pause to Pause. Everything else falls to the default arm, NoAction, which the comment says stops the flow. So the new field-navigation action types, NextField, MoveToField and InvokeFieldAction, hit the default and the user's request goes nowhere. These are field-level interactions, so they belong with ProcessFields. The field processor probably picks actions apart by their type. I am adding them to the existing "or" pattern rather than giving each its own flow action. A separate flow action would only make sense if they needed handling outside the fields stage.

Other things need checking. The new enum members have to exist in KfiUserActionTypes. The field-processing step must actually act on each new type and not quietly ignore it. Any other switch over action types may need the same treatment. Tests should check that each of the three types maps to ProcessFields, that Abort and Pause keep their mappings, and that an unknown type still gives NoAction.